When the tree model is written to the MC_Tree tab, node rows start at row 4. A model with more than six nodes runs into the edge headers in row 10 and the edges written below them. The write should fail with a clear message rather than corrupt the sheet.

Right now the writer puts the root id in B1, clears A4:D2000 and A11:D4000, and writes nodes downward from row 4. The node clear overlaps the edge area, and nothing limits the node count. With enough nodes, they run past row 9 into the edge headers in row 10 and then into the edge rows. The edge headers sit in row 10, so only rows 4 through 9 can hold nodes. That is six nodes.

Moving the edge block down would probably reach into other code that reads the template, so I'll put a guard at the top instead. It goes right after the null check and before EnsureTemplate, so an oversized model fails before anything is touched. It throws InvalidOperationException naming the limit and the actual count. I'll also narrow the node clear to A4:D9 so it no longer wipes the row-10 headers. Tests should check that exactly six nodes still write and that seven throw. They should also check that the headers in row 10 survive a rewrite.